When several jackpot notices arrive close together, the panel shows only one of them. The rest stay queued until another notice comes in. Every queued notice should slide in, one after the other, so players see all jackpot wins promptly and none are left hidden.

Today `Add` enqueues the notice and starts `PopupNotice` only when `coroutine` is null. `PopupNotice` takes a single item from `GetNextNotice`, and on a non-null item it shifts the existing elements down one slot, shows the new one, closes the last element and waits 0.5 seconds. Then it finishes. Any notice that was added while that coroutine ran found `coroutine` non-null, so nothing started for it. It sits in `noticeQueue` until some later `Add` starts a new run, and that run again shows only one notice.

The simplest fix is to turn the `if` into a `while` and fetch the next notice after the 0.5-second wait. The single running coroutine then drains the whole queue at the same pace. I prefer this over starting a coroutine per notice, because the one-at-a-time guard and the slot shifting both assume a single animation at a time. The trailing yield that clears `coroutine` probably stays as it is, so an empty queue still ends cleanly.

A test should push two notices back to back after one is already showing, then step until the panel holds three `JackpotNotice` children.